The badge screen's loading and selling code does not build. It pulls in `Global` as if it were a namespace. It calls its helpers (BP min/now/max, price, slot count, wallet size, class-limit item, the always-slot check, the group lookup and the next-BP calculation) as static members of UIBadgeLayout. It also passes the player's badge sort mode to the sort routine as an int. None of this fits how the badge screen and the player and badge data are now defined. The file needs to compile again without any change to how badges load, sort or sell.

This part of UIBadgeLayout fills the master, deck and stock badge lists from PlayerParam and BadgeParam. It derives BP min, current and max, the group ID, the constant BP and the Always slot flag for each entry. After loading, it sorts both lists, caches the slot count, wallet size and class-limit item, and handles selling. Every helper call is written as `UIBadgeLayout.Name(...)`, which means a static member. The file also opens with `using Global;`.

The badge screen's constants and some of its functions now live in a separate partial of the same class. That partial reads `Global.LanguageType` and `Global.eLanguageType.JA`, so `Global` is a type, not a namespace. A plain `using Global;` cannot name a type, so the directive has to go. Nothing here depends on it, because the only outside types used are BeBadge_Parm, PlayerParam and the BadgeParam data. The helpers this code calls are probably instance methods of the class, which would explain why the static-style calls no longer resolve. I still need to check each one's declaration to confirm.

The simplest fix is to call each helper through `this`. Every call site sits inside an instance method that already works on `this.mstLst`, `this.setLst`, `this.stkLst` and `this.param`, so an instance call is always possible. I could instead mark the helpers static and leave the callers alone. I prefer not to, because some of them, such as the wallet size, slot count and class-limit item, very likely read player state held by the instance, and forcing them static would spread the change into their bodies.

The sort call changes too. PlayerParam.NekuInfo now holds BadgeSortMode as eBadgeSortType, with None, Number, Psychic and BattleCount. Casting it to int only fits if MB_BadgeDataSort takes an int. If the sort routine takes the enum, which I expect, the cast has to go at both the post-load call and the post-sale call. I need to confirm that signature before settling on this.

The PlayerParam field types also matter here. Stock BPAccess, BPBattle and BPSleep are now ushort, BattleCount is now uint in the stock and master entries, and master Num is now ushort. The direct assignments into the menu data have to line up with those types without new casts, so I need to check the MenuBadgeData field types as well. The BadgeParam fields read here are PsychicsID, PsychicsRank, Brand, LevelUpType, MaxLevel, AbilityID and PsychicsTrigger, and they all exist now. The arithmetic stays exactly as it is: btlNum as id mod 10, the half and quarter BP split with its truncation, the money increments followed by MB_NekuMoneyMaxCheck against the wallet, and both lists re-sorted after every sale.

The first test is that the project builds. Behaviour should then match the previous intent. A master-list entry should get its battle count from the last digit of the ID. A deck entry's pri should equal its deck index. An entry whose psychic, ability and trigger meet the Always check should land in the Always slot. Sorting under each eBadgeSortType value should order both lists the same way after loading and after a sale. Selling single, multiple and max-level stacked badges should credit money the same way and cap it at the wallet size, and a stack should clear only when its count reaches zero.